The test that checks the CARPETAS table created on a fresh database accepts any exception from ClassInicioSesion. A broken constructor could therefore pass as a success. The test should tolerate only the expected failure, which is that no company row exists to load, and still verify the table's columns.

Right now the test calls Assert.ThrowsAny<Exception> around new ClassInicioSesion() on an empty base. Any failure in the session startup passes that assertion. That includes a missing file, a bad connection string or an error while creating the table. What the test really cares about is the column list of CARPETAS read afterwards through Subruti.Tabla. On an empty table the session is expected to stop when it reads Rows[0], and that should surface as IndexOutOfRangeException. So I'll swallow only that type with a try/catch and let anything else fail the test.

I could switch to asserting Assert.Throws<IndexOutOfRangeException>. But that would pin the empty-table behaviour as a requirement. If the session later handled a missing company gracefully, a test that is only about the table shape would break. With the catch, both outcomes are fine. I'll also update the comment to say the test only looks at the created table. The column order assertion stays exactly as it is.